The list-view controls and their namespace still carry the opaque names midaRio and midaRioEx, while every other control in the library follows the cylatro… naming, such as cylatroTextBox, cylatroFilter and cylatroComboBoxSelect. This makes the list controls hard to find, hard to recognise in the designer, and confusing in comments and docs. They should be renamed to match the library's convention so that consumers reference them by the same kind of name as every other control. The behaviour of the controls must not change.

Right now cylatroTextBox imports talteNor.midaRioEx and keeps a private midaRioEx.midaRioEx lvEx. It exposes that through a public property also named midaRioEx. In its focus-forwarding loop over NextControl.Controls it type-checks children against midaRio and midaRioEx.midaRioEx, casts them and calls Select. For the Ex variant it then refreshes when ValueChanged is true, or when bExecuteSQLOnEmptyEnter is set and the text is blank. The only problem is naming. Both the type and its namespace carry a name that tells nobody it is the list-view control, and nothing like the cylatro prefix the rest of the library uses.

I rename the base list type to cylatroListView, and both the namespace and the extended type to cylatroListViewEx. That keeps the awkward Namespace.Type doubling (cylatroListViewEx.cylatroListViewEx) the code already has. Collapsing the namespace would be tidier, but it would mean moving the filter, the user-input combo box and the WarenLagerPlatz filter classes out of their namespace as well. That is a bigger, riskier move, so I stay with a pure rename. The public property on cylatroTextBox is renamed the same way, which is a breaking API change for callers. Every consumer, the Amazon combo box, and the Filter types, including setMidaRioEx becoming setCylatroListViewEx, have to move in lockstep. Designer files that reference these types probably need a look too.

The focus loop's logic, including the ValueChanged first-read caveat and the empty-enter rule, stays exactly as it is, and I only update the comment's wording. The key test is that the solution builds. After that, forwarding focus to a cylatroListViewEx sibling should still select it and refresh only under the same conditions.